The report form's event code refers to its controls through fields with meaningless names: the column checklist, the two date pickers, the print-mode selector, the filter combo boxes, the search selectors and text box, the option checkbox and the browser that shows the result. Nobody can tell from reading the report-building code which control drives which filter or summary cell, so every fix means cross-checking the form layout by hand. I want every control field on this form to carry a name that says what it is, with no change to what any report produces.

The report method reads about a dozen form controls. A checked list box decides which columns appear and, through its last three items, which summary cells get filled. Two date pickers give the range. A combo box at index 1 switches off supplier grouping. Several combo boxes add optional WHERE fragments when their index is above 0. A further selector picks, by index 0, 1 or anything else, whether the invoice filter comes from one of two lists or from free text. A checkbox gates the opening-total query, and a browser control receives the generated HTML. All of these are reached through names like bRcFIJmngf8, l5OFIz17C93 or UhmFIcD5gLL. The two lists the method fills are also named VyAFI4KGSgJ and xjUFIr2ntfQ, so even the hand-off to the HTML builder is opaque.

That opacity is the whole problem. The logic itself is intricate. It depends on the checklist order matching the rowData slots, and the sub-group selection takes precedence over the group selection. With unreadable names, a reviewer cannot check any of this without opening the designer. I choose each name from the role the code gives the control. The checklist becomes columnsCheckedListBox. The dates become fromDate and toDate, since they feed fr and to. The combo that clears groupedBySupplier becomes printModeComboBox. The selector whose index chooses the invoice source becomes searchFieldComboBox, with searchValueComboBox, searchListComboBox and searchTextBox for its three inputs. The parent and child pair become groupComboBox and subGroupComboBox, the gating checkbox optionCheckBox, and the output webBrowser. The two lists become columnNames and rows.

I could leave the fields alone and add comments that map each name to its control, or wrap them in descriptive properties. Both keep two names alive for one thing, and the comments would drift. A straight rename of the fields is the only option that makes every use self-explaining. This is a rename only. I leave every comparison, index check and string-producing call exactly as it is, including the calls that build the SQL fragments and labels. I also leave the QHlg89jcKeiPsB1bWCMZ and QvUIm1jctqaG6wqj3WYM casts and their member names. Their meaning is unclear and renaming them is a separate job.

These fields are shared across the form's partial class, so the rename cannot stop at this file. The other report-loading method uses the same date pickers, print-mode combo, filter combos and output lists. It also has its own column checklist, laeFg0IKH9b, which becomes altColumnsCheckedListBox. The handler that toggles between the two checklists sets the visibility of the lists and their two group boxes, so those become groupBox1 and groupBox2. The type selector becomes typeComboBox. The handler that refills the child list from the parent selection touches subGroupComboBox and groupComboBox. The designer declarations and initialisation probably need the same renames. Any control events wired by name there need a look too.

The edge cases are the places where a wrong mapping would compile but misbehave. The summary checks use Items.Count - 1, - 2 and - 3 on the column checklist. If I attached that name to the other checklist, the wrong cells would fill. The same holds for the three search inputs. Swapping searchValueComboBox and searchListComboBox would silently pick the wrong invoice source. I need to confirm each rename against the designer, not only against how the field is used.

A test should pin behaviour, not names. The form must still build. For a fixed set of selections, the generated HTML must match what it was before: checked columns, a date range, each filter, each of the three search modes, and the option checkbox both on and off. The no-columns-checked path should still show its message and return. Switching the type selector should still swap which checklist and group box are visible.